The program's entry point does nothing: running it starts no scene and prints nothing, so there is no way to see a single-player game played through without the editor. I want one run that goes from the start panel through login, card scanning, the battle and the result back to the home menu, printing which screen is up and which panels are open at each step. Optional positional arguments should set the player name and the leader, two guardians and special card as "<number>_<type>" names, defaulting to Raka, 3_common, 1_rare, 5_common and 4_spesial.

Right now `Main` has an empty body and returns nothing, so the project has no runnable path through the game. The scripts it would exercise (`ChangeScenes`, `ScanScript`, `GameScript`, `GM`, the hand cards) all expect scene objects with particular names, so the run first has to register the code-built scenes and load "Menu". Only then can it act as the player. I quiet the engine host's own output so the console shows only the step lines, and I make `Main` return an int so a finished run exits with 0.

I drive the menus by object name, the same way the scripts find them. `Click` invokes the `Button`'s `onClick` directly rather than simulating a pointer over it, because the wiring is what I want to exercise, not hit-testing. Several panels probably reuse names like "OK", so `Click` takes the last active object with that name that has a `Button`. If nothing matches, it throws. I accept that, because a missing button means the run cannot go on. Every wait goes through `RunUntil` with a timeout: on the start button appearing, on "MainMenu", on the scene switching to "ScanCharacter", "game" and back to "Menu", on `GameScript.startgame`, and on "ResultPanel" (given up to 200). A stuck flow therefore ends instead of hanging.

Some edge cases need explicit handling. The username panel only appears on a first run. When it is missing, the data is already persisted, so I report the stored username and the `Application.persistentDataPath` instead of typing a name. A card name the tracker does not know makes the scan return false, so I print that and move on rather than clicking a popup that never opened. For the battle, I pick the first enabled `DragHandler` and the first enabled `healpotion` among objects tagged "cards". Either may be absent, so each drag is guarded. The board side comes from the sign of the ally spawn point's z, which keeps the drop on my own half. The leader is sent by tapping the enemy tower whose `TowerScript.towerutama` is set. The level shown on the result comes from the `ChangeScenes` level array that matches `ScanScript.leadertype`.

`Show` prints the current scene and the direct children of "Canvas". It uses `GetComponentsInChildren<Transform>()` without including inactive objects, so only active panels are listed, and "open" really does mean open. Countdown text is printed only when it changes, so the wait loop does not flood the output.

The default special card, 4_spesial, maps to the slow trap, which exposes a bug in `spesialskill`. The restore loop checks `targetenemy != null`, which is always true for the list, instead of checking each element. An enemy destroyed during the 8-second wait would then throw. Also, the static `targetenemy` list is never emptied, so a later cast would double the speed of earlier targets again. I check `targetenemy[i]`, clear the list after restoring, and update the comment on the field to say so.

A test should run `Main` with the default arguments and expect it to return 0 and end in the "Menu" scene. It should also check that the result line prints a score and an exp value within the slider's maximum. A second run with an unknown card name should still reach the battle and the result, and a run after login data exists should take the already-logged-in branch.